When a project file is opened, the processor node cannot take back some of the state that the file carries. The echo cancellation block and its reference block that are read back are not attached to the processor or to its expansion card manager. An Inferno processor whose Dante blocks were saved at higher port indexes than it now has does not get those ports. The card outlines the card manager draws are not kept by the node. Controllers also have no clear port to link to. Loading must restore all of this so that saved projects reopen intact.

The processor node already builds its slot ports with IndexSlotPorts and keeps fields such as echoCancellationBlock, echoCancellationRefBlock, expansionCardManager, inputCardOutlines and outputCardOutlines. What it lacks is a public way for the project reader and the card manager to fill those fields. I plan to add a small project-file-reading region and an outlines region so that the reader does not have to reach into private state. I am also adding two version constants, 4.1 and 5.0. These are probably for the reader's remapping of aliased card ports and of unassigned alias audio ports. The comparisons themselves live in the reader, which I still need to check.

For the AEC blocks, setting the node's field alone is not enough. The expansion card manager holds its own EchoCancellationBlock and EchoCancellationRefBlock, so both setters update the manager as well. They skip it when the manager is null, since some processors may have no card manager.

For Inferno Dante blocks, the reader knows the port indexes the saved Rx and Tx blocks used. The rule is that Rx blocks sit on left ports and Tx blocks on right ports. AugmentPorts takes both index lists. For each side it adds ports from the current count up to and including the largest saved index, using AddVariablePort and CreatePort with the side's PortInfo. It does nothing when the PortInfo is null or the list is empty, because calling Max on an empty list would throw. If the node already has enough ports, the loop simply does not run. I leave the rebuilding of the port collections to RebuildNodePortCollections after the node is in the diagram, as the doc comment states. The reader must call AugmentPorts before it restores the Dante blocks. Max needs System.Linq, which I should confirm is imported. GoDrawing needs Northwoods.Go.

FillOutlines stores the card manager's outline lists as arrays. TechnicPort returns TopPorts[0], which assumes at least one top port exists. That holds for processors whose layout has top ports, but I should check it for every processor type.

Tests should cover these cases. Loading a file with Dante Rx at left index N must leave at least N+1 left ports. Empty lists must leave the ports unchanged. Setting the AEC blocks must update the manager when there is one and must not throw when there is none.